When the player's coins are not an exact multiple of a mineral's melting price, the melting store's maximum meltable amount comes out fractional. It should be a whole count: only as many units as the coins fully pay for, capped by how many the player owns. The maximum shown must match what the player can actually melt, and the leftover coins must stay in the wallet.

In ViewerExchange, the MELT case computes the maximum as (float)(coin / itemData.meltingPrice). It then caps that value at itemData.amount. The division is done on doubles and never truncated, so a coin balance that doesn't divide evenly gives a fractional maximum such as 4.6. That fraction probably reaches the max label and the increase-button limit. The CRAFT and SELL cases depend only on item amounts, so they are not affected. The fix is to cast the quotient to long before storing it in the float, which truncates toward zero. Coin and price are non-negative, so this acts as a floor. I prefer it to adding a Math.Floor call because it keeps the same single expression. The cap at itemData.amount still applies afterwards.

The existing test uses 20 coins, which probably divide evenly by the price, so it cannot catch this. I'll raise the balance to 23 and keep the 30 Coal. The test should check that maxText and amountText both read "4" after six taps on the increase button. After confirming, it should check that 3 coins remain, Coal drops to 26, and 4 Briquettes are produced. The existing checks on the Iron range and the absence of exceptions in the log stay.